Other parts of the app refer to gateway types by names the gateway-type enum in Comm.Model does not define. Some are alternate spellings of existing types, and others are types the enum lacks entirely, so that code cannot compile against it. The enum needs to accept all of these names without changing the meaning of the existing values.

Today the gateway-type enum stops at IoT, and the members shown before it (VideoGatewayIP, Mts, IoT) carry no explicit values. Several names the app's parts use mean an existing type: Undefined for NoTypeOfGateway; Ag, PlantAg and Domo for Domotica; BYALARM and PlantSeldatix for ByAlarm; VG2F for VideoGateway2F; VGIP for VideoGatewayIP. I will add these as aliases that equal the existing member, so code using either name gets the same value and nothing already stored or compared shifts. The other names, such as BUS, Knx, SCS, VSC6280 and videodoor_hub, match nothing present, so they become new members numbered from IoT + 1. That keeps every existing value where it was.

One edge case matters here: aliases make several names share one value, so ToString or Enum.GetName on Domotica may now return an alias. Any code that serialises by name probably needs a look. ParseGatewayType yields none of the new members, and I will say so in a comment. A test should pin down that each alias equals its target, that the original values are unchanged, and that the new members lie above IoT.